The Excel file class is misspelled "Exclefile". Every place that maps Excel extensions or checks for Excel documents carries the typo. Readers trip over it and search for the wrong name. The class should be correctly named Excelfile everywhere, with behavior unchanged.

In this file the extension table maps ".xls", ".xlsx" and ".et" to typeof(Exclefile). The save-dialog filter lookup compares type against typeof(Exclefile) to return the Excel workbook filter string. The class itself, an ABSFile subclass documented as using OpenXml for .xlsx and NPOI for .xls and .et, is declared with the same misspelling. That is the only cause: a typo in the type name that has spread to every reference. I rename the class to Excelfile and move its file to match. I don't keep an alias, because a leftover subclass or using-alias would only keep the wrong name alive.

Because this is a type rename, every reference has to change at the same time or the build breaks. That covers the three dictionary entries and the filter check here, plus the rich-edit check in QuaraTia that switches to HTML for Word, Excel and PPT. I should still search the whole solution for the string "Exclefile", including anything that might resolve the type by name through reflection. A quick test: opening an .et or .xlsx still yields an Excelfile, and the filter for it is still the Excel workbook string.